Converting RGB pixel data to the two-pixel Y Y Cb Cr (4:2:2) layout drops pixels. The output holds four bytes per two pixels, so it is smaller than the input, and the pixel count comes out short. For planar input, the colour planes are read from the wrong places. This converter also needs to work through the normal 8-bit and 16-bit conversion path, producing a correctly sized 4:2:2 buffer.

The static Convert takes the pixel count as Math.Min(outputLength, inputLength) / 3. For this format the output is only about two-thirds the size of the input, so the minimum is always the output length, and only part of the image gets converted. The same expression sets the planar plane size (outputSize). With planar data, s2 and the following plane then point partway into the red and green planes instead of at the real green and blue planes. The fix is to take both values from inputLength / 3 alone. Overrun of the smaller output is already guarded by outputEnd, because each pass writes four bytes and stops once too little room is left.

I also need Convert8 and Convert16 overrides so the base pipeline can drive this class. Convert8 allocates (pixels + 1) / 2 * 4 bytes, rounding an odd pixel count up to a whole group, converts into that buffer and hands it to SetPixelData. Convert16 narrows the input with NarrowTo8 and passes half the length. The sibling converter changes identically. Tests should pin down that every pixel is converted, cover planar input with distinct plane values, an odd pixel count and 16-bit input, and check the exact output length.